When a project has enough soils that the advanced 3D soil table does not fit on one page, the printed general-data document goes wrong. On the next page the advanced table starts again from the first soil instead of continuing where it stopped. This repeats rows and may never finish. The structure sections block can also be printed on a page while the soil tables are still unfinished. The soil tables should continue across pages without repeating or skipping rows, and the sections should only appear once all soil tables are done. Starting a new print should begin from the start again.

Today the page handler builds a fresh `SoilsPrinting` on every page and calls `DrawSoil(e, _soilIndex)`. Inside, `DrawSoil` draws the main table from `CurrentIndexTodraw`. If that table overflows, it returns early. Otherwise it moves the rectangle below the last main row and draws the advanced 3D table, always starting from soil 0 through a local `internalIndex3D = 0`. The page handler saves only `CurrentIndexTodraw` into `_soilIndex` when `e.HasMorePages` is set. Nothing records how far the advanced table got.

That is the cause. When the advanced table runs out of room, the next page calls `DrawSoil` with the main index, which is already at its end. The main table is walked again, and the advanced table restarts at 0. The same rows are printed again and the same overflow probably happens again. Separately, the sections block is guarded only by `_needDisplayStructure3DSections` and a non-empty `Sections` list. On a page where soils set `HasMorePages`, the sections therefore still get drawn on that same page, into space the soils are about to continue using.

I want the advanced table's position to survive between pages in the same way the main index does. I will add a nullable `AdvancedIndexTodraw` on `SoilsPrinting` and a matching `_soilAdvancedIndex` field on the document. Null means the advanced table has not started yet. The page handler hands `_soilAdvancedIndex` in before drawing and copies it back when more pages are needed. Inside `DrawSoil`, I only draw the main table and reposition the rectangle when the advanced index is null. Once the advanced table is under way, the main table is finished, so skipping it is correct. On those continuation pages the advanced table then starts at the top of the fresh draw area. The advanced table begins at `AdvancedIndexTodraw ?? 0` and writes its ref index back afterwards.

I prefer the nullable over a separate "phase" flag because one value carries both facts: whether the advanced table has begun and where to resume. An index of 0 alone could not tell "not started" from "resume at 0". The reset method has to clear `_soilAdvancedIndex` to null next to `_soilIndex` and `_sectionIndex`. Otherwise a second print would skip the main table.

For the sections, I will add `!_needDisplaySoils` to their condition, so they only print after the soils block is finished. The else branch probably clears that flag when soils complete; I need to check that it does. If soils finish on a page, sections can still follow on that same page, which keeps the present behaviour in that case. The edge cases are these. If the main table overflows, the advanced index stays null and the main table resumes normally. If the advanced table overflows, `_soilIndex` is copied again, but unchanged, which is harmless. A project with no sections stays unaffected.

A test should print a project with enough soils that the advanced table spans at least two pages. It should check that each soil appears exactly once in the main table and once in the advanced table. It should check that the continuation page carries no main-table rows. It should check that sections start only after the last advanced row. Printing twice in a row should give the same output, which pins down the reset.